When the main panel is set up, the video panel's mode is left as it was, often Unknown. Nothing shows until some later action switches it. Setting the main panel should put the video panel straight into the matching content mode. That is the TV content panel, or for radio the top content panel in portrait and the plain one otherwise.

At the moment, the code that sets the main panel records `_bMainIsRadio`, inserts the panel at index 0 and calls `panel.Create(GraphID.Current(), 0)`. It never touches the window's video panel mode. So `IUIMainApi_VideoPanel_GetMode()` can still report Unknown after a channel is up, and the content area stays blank. I want to work out the right mode from `isRadio` and `wnd.DisplayState.IsPortrait`: TvContentPanel for TV, RadioTopContentPanel for radio in portrait, RadioContentPanel for radio otherwise. Then I call `IUIMainApi_SwitchMode` with `ELeftPanelMode.Unknown` only when the mode actually differs, so an unchanged mode is not switched again.

Separately, the window's `OnResize` should switch to TvContentPanel on the first size, while the mode is still Unknown and OSD and VideoPanelManager exist. That covers startup before any panel is set. The clock test's expectation then changes from Unknown to TvContentPanel. I also move that part after the battery checks. The start harness probably also needs a display-API recorder for keep-screen-on.